The loot cheated-mark code no longer builds: the Crucible library now lives under a new namespace and the module flags it combines have been renamed. It should compile again and take its loot-module set from the one shared definition, so save and load stay consistent.

Right now this file imports the bare `Crucible` namespace. Its `LootModules` constant ORs together `MagpieModule.AutoPickup`, `StackSize` and `LootMultiplier` by hand. Crucible has moved to `ZalraRia.Cyribex.Crucible`, and the module enum has been reworked: `LootMultiplier` is now `Loot`, `FloatingItems` is now `Float`, and `LootSources.Creature` is now `Creatures`. Because of this, both the using directive and the hand-built mask break. Both the save path and the load path use this mask, so it cannot quietly drift from what the rest of Magpie treats as the cheated-mark modules.

I could rename the three flags in place. I would rather point `LootModules` at `Magpie.Items.CheatedMark.Modules`, so there is one definition of which modules count. I still need to check that it is a compile-time `MagpieModule` value, since the field is `const`. The doc comment that lists auto-pickup and the other modules should also be checked against that definition. A test should confirm that turning each listed module off changes what save and load produce, and that turning off an unrelated module changes nothing.